When a grocer's repair has a build maturity of zero, the repair progress value divides by zero and comes out NaN or infinite. Progress bars and any logic that reads the value then misbehave. A repair that takes no time should read as fully done.

TimeProgress currently computes (BuildMaturity - TimeLeft) / BuildMaturity as floats. BuildMaturity comes straight from the cell board item's buildMaturity, and nothing stops that from being 0 for an instant repair. In that case float division gives NaN when the numerator is also 0, or ±Infinity otherwise. Anything that reads the value, such as a UI fill amount or a comparison against 1, probably breaks or gets stuck. I'm guarding the denominator: when BuildMaturity > 0 the existing formula is kept, otherwise the property returns 1f, because a zero-length repair is complete by definition.

I'm not clamping the general case here. TimeLeft can go negative once startTime has passed, which can push the result above 1, but that is a separate concern. Negative maturity also falls to 1f under this guard, which seems reasonable. A test should pin down that TimeProgress is exactly 1f for BuildMaturity 0 and stays unchanged for a positive maturity partway through.